Integrated Smartgloves stream over their parent Smartsuit Pro's Wi-Fi link, but they cannot be treated as Wi-Fi devices. Code that checks Wi-Fi devices for IP address, signal, definition-frame errors, EMF residual state or device-service compatibility skips them. They should report these like other Wi-Fi devices.

The integrated Smartglove class holds a ParentSmartsuitPro and a port, and gets its connection type from JalvorixDeviceHelper using the parent. Otherwise it exposes none of the IWiFiDevice members. I am making IIntegratedSmartgloveDevice extend IWiFiDevice, so the class has to implement them. The glove has no radio of its own, so the IP address and SensorWifiData come from the parent suit. I cast the parent to IWiFiDevice on each access of a private property and read through it null-conditionally, so a parent that is not a Wi-Fi device gives null instead of an exception. IsDeviceServiceCompatible falls back to true in that case, so the glove is never wrongly flagged.

HasDefinitionFrameError and HasBadEmfResidualState describe the glove itself, so they use the glove's own State and Read: a missing "product" entry, an unknown input device, or the "emfResidualBad" flag. The other IWiFiDevice members, and whatever consumers now treat gloves as Wi-Fi devices, still need a look. A test should pin down that the IP address and signal come from the parent, that a non-Wi-Fi parent gives null values and compatibility true, and that a missing product entry reports a definition-frame error.